The level music controller has no working playback. Starting the music, with or without a fade or a delay, does nothing, and so does stopping it, with or without a fade or a "record slowing down" effect. The music should fade in to the current clip's volume at its pitch, and it should fade out and stop. Fades must keep running while a popup has paused gameplay. Separately, the check that pauses the music for the pause menu tests a menu state that no longer matches how the menu popup reports its context. The music should pause when the pause menu opens and resume when it closes.

Right now StartWithFade, StartWithFadeDelayed, Stop, StopWithFade and StopWithFadeAndPitch are empty. The controller wires up events, but nothing it calls makes sound. The ShowEN and hide handlers check whether the menu popup's CurrentContext equals UILevelMenuState.MenuAquarium. The menu popup now exposes its context as UILevelMenuPopup.LevelMenuContext, with a Pause value. The missions panel is being moved to that same Pause check, so these two handlers have to compare against LevelMenuContext.Pause too.

For StartWithFade, I assign CurrentClip.Clip and CurrentClip.Pitch to MusicsAudioSource. I set the volume to zero before calling Play, then DOFade up to CurrentClip.Volume over StartFadeDuration. Starting from zero avoids a pop at full volume. Every tween gets SetUpdate(true). The popup pauses gameplay before ShowEN is broadcast, and a scaled-time fade would stall, which would leave the music silent or stuck playing. I document that on the method. StartWithFadeDelayed goes through GameScheduler.Schedule with StartDelay. I still need to check whether the scheduler runs on scaled time. Stop is a plain Stop on the source. StopWithFade fades to zero over StopFadeDuration and calls Stop from OnComplete, so the source doesn't keep playing silently.

For StopWithFadeAndPitch, I tween pitch to zero with a generic DOTween.To getter/setter, because I don't want to count on a pitch shortcut. It uses the same duration and also runs on unscaled time, and then it calls StopWithFade, so volume and pitch fall together. The pitch is left at zero afterwards. That is harmless, because StartWithFade restores it from CurrentClip each time.

One edge case needs a look: none of these methods kill tweens that are already running on the source. If a start comes soon after a stop, the fade-out's OnComplete still calls Stop on the newly started music. Tests should check these points. With timeScale at zero, the volume should reach CurrentClip.Volume after StartWithFade. StopWithFade should end with the source not playing. Opening the menu in the Pause context while music plays should pause it, and hiding that menu should start it again with a fade. Other menu contexts should leave the music alone.